Popups such as CharRwd10Popup tell their listener what happened by passing bare integers like 0, 2, 9, 32 and 34. A reader can't tell what each number means, and a typo would quietly send the wrong signal. Every popup and stage should pass named, shared values, with no change in behaviour.

CharRwd10Popup calls listener.Notify with literal codes. 0 is used when closing, 2 after a network error, 9 when the player lacks emeralds, and 32 and 34 around the purchase request as the wait starts and ends. Bare numbers of the same kind appear across the other popups and stage classes. EventMapPopup also switches on case 5 when a character appears, so anyone reading a receiver has to know the numbering by heart. I'll give each code a named constant on a shared Constants class, for example POPUP_CLOSE and POPUP_CALL_WAIT_START, and use those names everywhere. I won't add an enum. PopupListener.Notify takes an int, and EventMapPopup switches on it with case labels, so const ints fit the existing signature and stay valid in the switch without casts.

Each constant's value has to equal the literal it replaces: 0, 1, 2, 5, 9, 10, 32, 34, 44, 46 and 50. Otherwise receivers will dispatch differently. To be safe, a test should check that every named code keeps its old number. Other receivers that still switch on literals probably need a look as well.